The needle on the DekiMeter chases its target with a per-frame exponential lerp. Because of that it slows down as it closes in and only creeps toward the final value. It also eases differently from the other animated values in the game. The needle should move to each new reading in a fixed time set by Speed, with the same easing as the rest of the game's interpolated motion.

Right now SetMeter stores a clamped Target, and UpdateMeter calls Angle.Set on Mathf.Lerp(Angle.Get(), Target, Mathf.Clamp01(Speed * t)) every frame. cInter is only used as a plain float holder here. The result is a decaying approach that never quite arrives, and its shape changes with frame time. Since cInter already interpolates by itself, I'll use it directly. SetMeter will call Angle.ChangeEnd with eSub, the clamped angle and a duration of 1.0f / Speed, so the needle probably starts from its current value. UpdateMeter then only advances Angle.UpDate(t) before UpdateNeedle. With that, the Target field goes away, and so does its reset in Init; Init keeps Angle.Set(0.0f).

Some edge cases. Speed must stay non-zero or the duration divides by zero. Calling SetMeter mid-motion should restart from the current angle, not snap; I still need to confirm ChangeEnd does that. I'll also tidy the brace style in Remove and UpdateNeedle. A test should check that the needle reaches the clamped value after 1/Speed, respects the 0 and MaxAngle bounds, and retargets smoothly.